The search around a start position misses structures near the edge of the radius R. When R is not a multiple of the large-grid cell size, one ring of large-grid blocks is skipped, so nearby targets within range are not found. The search must cover every block R can reach.

The block radius `searchLR` comes from `Mathf.CeilToInt(R/GameSpace.LARGEGRID_CELLSIZE)`. Both operands are integers, so the division truncates before the ceiling sees it, and the ceiling does nothing. With R=10 and a cell size of 4, `searchLR` is 2. The comment says the inclusive loop from -searchLR to +searchLR still reaches the far edge, but that is wrong. Take startX=7: it sits in large block 1, while startX+10=17 sits in block 4, three blocks away. The worst-case offset is floor((startX mod cell + R)/cell). That is at most ceil(R/cell), so the rounded-up value is exactly the bound needed.

The fix is to divide as a float, casting R, so the ceiling rounds up, and to correct the comment. The extra ring costs a few more block checks, but a search that misses in-range targets is worse. When R is an exact multiple of the cell size, the result is the same as before. A test should use an R that is not a multiple of the cell size and a start near the end of its block, place a target one block beyond the truncated radius but within R, and expect it to be found.